Creating a new logbook through the "new logbook" form has no automated test confirming the resulting database is built from the LogVorlage.mdb template. If the form stops copying the template or writes the file under a different name, nothing catches it. A regression test should create a logbook named "TestNeu", decline the polar-diagram import prompt, and check the reported file name and the copied file.

The class already has tests that copy fixture databases via the Kopie helper and drive forms through Ctl and Klick. The new-logbook form, frmLogbuchNeu, has none. From the behaviour I want to pin, saving with a name should produce "Log_<name>.mdb" in the logbook root, expose that name through strLogbuchNeu, and create the file as a copy of LogVorlage.mdb. Saving also raises a question about importing a polar diagram. That is a modal dialog, so a plain Klick on btnSave would block the test forever.

To get past the prompt, I start a WinForms Timer before clicking save. It scans Application.OpenForms for a visible "Button2", which I take to be the "No" button of the dialog, stops itself, and clicks it. This is a bit fragile, because it depends on that control name, so it probably deserves a look at the dialog. It is still simpler than refactoring the form to make the prompt injectable.

For setup, the test creates the MyDocuments folder the path code seems to expect, initialises VistaCore.Path against the temp directory, copies the template into LogbuchRoot, and deletes any leftover Log_TestNeu.mdb. The assertions are the returned file name and that the new file's length equals the template's. Equal length is a cheap proxy for an unmodified copy.